The order edit page calls jQuery plugins, such as input masks, numeric formatting and autocomplete. Nothing checks that the page loads jQuery 3 and the right versions of those plugins. A missing or mismatched script breaks the page quietly in the browser. We want a test that catches this.

The existing tests, like AutoComplete, fetch pages through m_site.NewClient() and look at what the server returns. None of them look at the scripts the edit page pulls in. The toolkit's script applies masks with $(this).mask($(this).attr("input_mask")). It probably also relies on $.mask.definitions and on autoNumeric's 1.x options (aSep, aDec, mDec), and on the jQuery UI autocomplete widget. If someone upgrades jQuery or swaps a plugin, the server still returns the page fine. The breakage only shows up in the browser.

I'll fetch /Orders/Edit/ORDERS/1 and pull every src out of its script tags with a regex. Then I'll fetch each source and join the text together. I'll assert on marker strings inside the combined text: "jQuery v3.", "$.mask = {", "@version: 1.9.", widget("ui.autocomplete", and the mask call line. Checking the script contents is better than checking file names, because it proves the plugins actually load. The regex assumes double-quoted src attributes and relative paths the test client can fetch. Inline scripts are skipped. No production code needs to change.